An NDEF message that serializes to exactly 254 bytes gets the wrong TLV length encoding. The TLV spec allows a single length byte up to 0xFE, so such a message should use the short form, and its record must come back intact.

When the TLV block builds its bytes, it joins every record's ToByteArray output. It then picks the one-byte length form only when the total is below 0xfe. That means a 254-byte message falls into the three-byte form, which starts with 0xFF. Only 0xFF is reserved as the marker for the long form, and 0x00 through 0xFE are valid single-byte lengths. So the threshold is off by one. The fix is to make the comparison < 0xff. That keeps 255 and up in the long form and moves exactly the 254 case into the short form. I don't need any other branch.

The test needs a message that lands on 254 bytes exactly. A MIME record with type "text/plain" works: 3 header bytes, a 10-byte type, and 241 payload bytes. Wrapping it with NfcTLV and checking that V equals the record's bytes pins down the boundary. I should probably also look at how NfcTLV parses a length byte, to confirm that 0xFE round-trips.